The channel-assignment grid in the Model project no longer builds. The mapping types it uses moved: the base-manager helpers and the map status enum now live inside the Model namespace. The "not yet mapped" status is now called None instead of Disconnected, because the enum also has to describe items that are mapped but lost from the model. The grid should work exactly as before for unmapped rows. Their CustomerName stays editable and pasteable and is greyed the same way. Accepting the dialog still writes aka and alias entries and marks those rows Connected.

This form imports two namespaces, BaseManager and Map, with plain using directives. It compares the MapStatus column against MapStatusEnum.Disconnected in six places. Two of those are the paste check and the value check that decide whether a CustomerName may be pasted. The cell-style handler colours cells by that status, and GridView_ShowingEditor cancels the CustomerName editor unless the row is unmapped. The accept path gives an unmapped row a new aka entry and a new alias entry, and then sets targetSettingInfo.MapStatus to Connected. All of this rests on one enum value and on those two namespaces.

Both of those have moved. BaseManager and Map are now static classes inside Model rather than namespaces of their own. The new tests refer to Map.MapStatusEnum.Connected from inside Model.Tests, which fits that nesting. The enum's unmapped value is now None. Elsewhere the enum also has to mark mapped items whose model item has disappeared, which the re-mapping dialog's summary calls ModelErr. A name like Disconnected would blur that difference. As things stand, this file fails on the usings and on every Disconnected reference.

I could fully qualify each use as Map.MapStatusEnum.None. However, the file already uses the enum and the base-manager members unqualified in many places. Switching to using static Model.BaseManager and using static Model.Map keeps every existing reference working and leaves the body untouched apart from the rename. Everything else then stays put. That includes the COLUMN_MAPSTATUS lookups, the casts, the DarkGray styling, and the message text "It doesn't allow to paste to uneditable CustomerName columns."

The rename has to be exact, with no change in meaning. Every test that used to be "== Disconnected" becomes "== None", and every "!= Disconnected" becomes "!= None". I must not widen any of them to "!= Connected". That would start treating the new lost-item status as editable, which would let the user type a CustomerName into a ModelErr row, or give such a row a fresh aka entry on accept. A row that is ModelErr should keep behaving like a non-unmapped row here. Probably the re-mapping dialog is where such rows get handled. The nearby comments still talk about "Disconnected" rows. They stay readable, but the wording no longer matches the enum name. Any other uses of Disconnected in the project, and any other imports of the old BaseManager and Map namespaces, also need a look so that the whole build compiles.

For tests, the mapping tests already pin the saved status to Connected after a mapping is written and read back. The remapping test does the same after a lost item is moved. A useful addition would drive this grid with one None row and one Connected row. It should check that only the None row accepts a CustomerName edit or paste, that accepting adds aka and alias entries for it, and that the row comes back as Connected.